Setting App.Language does not change what the player sees. Labels keep their old fonts and text. Static data, including the Locale and RemoteConfig tables, is never loaded at startup, so localised text and remote-config defaults cannot be read. Choosing a language should reload every label's font and text immediately, and the loaded data should be ready once the app starts.

Right now the App.Language setter only writes the value to PlayerPrefs under ConstV.KeyLanguage and sets IsChangedLanguage. Nothing tells the font manager, so labels only change when something else happens to redraw them. The startup coroutine initialises FireBaseAnalytic and User, but not the static data helper or FontManager. That means DataBase lookups for Locale and RemoteConfig rows have nothing loaded behind them. I'll have the setter call FontManager.Instance.ChangeLanguage(value). The font manager already fans out to listeners, and LocaleHelper registers with it, so one hook refreshes both fonts and text. I'd rather do that than add a second event on App.

At startup I call Statics.Helper.Init with a Parser, then Load, then FontManager.Instance.Init. The order matters because InitFirstLanguage now reads App.Language and falls back to App.DEFAULT_LAN. That is why DEFAULT_LAN has to become public. It also means the Locale data has to be loaded before the first ChangeLanguage. A test should set App.Language to Korean and check that the labels' text, fonts and outline materials all swap.